The DRATE-via-programmer code declares its own delegate types for the SUSI and rail update state-changed events, unlike the usual .NET event pattern. Failures of background requests that nobody awaits are also invisible to callers. I want standard `EventHandler<T>` events and a way for subscribers to learn about those background failures.

Each update routine, the SUSI one and `SendRailV1Update`, declares a local `eventHandler` of a bespoke delegate type (`DrateViaProgrammerSusiUpdateStateChangedEventHandler?` and its rail counterpart). It initialises the local to null and then assigns a lambda that switches on the update state, so the handler can later detach itself. Once the state-changed events are exposed as `EventHandler<DrateViaProgrammerSusiUpdateStateChangedArgs>` and `EventHandler<DrateViaProgrammerRailUpdateStateChangedArgs>`, these locals must have exactly that type. Otherwise neither the `+=` nor the self-removing `-=` compiles. I keep the null-then-assign form because the lambda needs to refer to itself. I drop the `?` to match the non-annotated event declarations elsewhere in the class, such as the new `Error` event.

Alongside this, the class gets an `Error` event raised through `OnError` for failed background requests. The existing `OnError(exception)` call in the catch block then has somewhere to report to. The custom delegate declarations probably go away elsewhere, and every other subscriber needs a look. Tests should pin three things. Both update flows still finish and unsubscribe their handler. Rail state changes still get the parameter-length guard the comment describes. A failing background request raises `Error` with the exception.